Opening Cart, Bulk Order Conversion or a sale return from the menu starts the work but does not wait for it. The menu handler moves on while the year-end check and screen setup are still running, and any exception from that work escapes the handler instead of coming back to it. Several other menu actions are marked asynchronous but never wait on anything, which only adds compiler warnings. Menu selection should finish each action before moving on, report its failures to the handler, and keep each screen opening in the same order as today.

The menu dispatcher is already an async method that switches on `MenuList`, so it can await. The trouble is what it calls. `Cart` and `BulkOrderConversion` are `async void`. `Cart` awaits `ValidationHelper.ValidateYearEndProcessCheck()` before it calls `AddClickActions` and builds the cart. `BulkOrderConversion` runs `ExitValidations` and then, judging by its own comment, the year-end check. Because they are `async void`, the dispatcher reaches `break` as soon as each method hits its first await. Whatever the handler does after the switch runs before the cart or conversion screen exists. The sale-return branch calls `SaleReturn()` without awaiting it, so it has the same gap.

The second cost is exceptions. A fault inside an `async void` method goes straight to the synchronization context, where it can take down the UI thread. The dispatcher's own error handling never sees it. Returning `Task` sends the fault back through the awaited call to the code that chose the menu item.

So I am changing `Cart` and `BulkOrderConversion` to return `Task` and awaiting them in the switch. I am also awaiting `SaleReturn()` in the return branch. That only compiles if `SaleReturn` already returns something awaitable. It probably does, since it is a plain call today, but I should confirm its signature while I am in the file. I could have wrapped the calls in `Task.Run` or kept fire-and-forget with a continuation that logs faults. Both keep the ordering problem and move work off the UI thread, which is wrong for code that assigns views. Awaiting directly is the smallest change that gives completion and error flow together.

The rest are also `async void`: `InitiateItemWiseReturnFlow`, `InitiateBillWiseReturnFlow`, `Receipts`, `SaleInvoice`, `CollectionEntry`, `JobOrderConvertion`, `JobOrderReceipt`, `Indent`, `Reprint` and `SalesOrder`. As far as I can see, none of them contains an await. They run synchronously already and only produce warnings. Making them plain `void` keeps their behaviour, clears the warnings, and avoids the `async void` exception path if someone adds an await later without thinking. Before dropping the keyword I need to check each body for an await. If one has one, that method belongs with `Cart` and must become `Task` rather than `void`. The `Indent()` call site in the switch stays a plain call, which is right once the method is synchronous.

`Cart` is public, so other places in the project may call it. Anywhere that calls it synchronously now gets a discarded `Task` back. In an async caller the compiler will warn. In a synchronous caller it will silently become fire-and-forget, which is the same ordering as before. I need to search for those callers and await them where the context allows. Event handlers that bind to `Cart` through a delegate expecting `void` would stop compiling, and that needs the same search. `BulkOrderConversion` is private, so only the switch is affected.

For tests, the main thing to pin down is ordering. Selecting `MenuList.Cart` should not return from the dispatcher until `AddClickActions` has run and the cart content has been assigned. The same goes for bulk order conversion and the sale-return branch when `AllowSalesReturnOption` is on. A test should make the year-end check fail and confirm that the dispatcher completes without the cart being set up. Another should make the work inside `Cart` throw and check that the dispatcher's task faults instead of the exception reaching the UI context. The synchronous screens need only a regression check that they still assign the same view and call `FlyoutSetting`.